When a record that already has a verification date (dat_overeni) or an authorization date (dat_autorizace) is opened in the form, the optional-date checkbox for that date shows as unchecked, even though the date is loaded into its picker. The checkbox should be ticked whenever the date is present, so the form matches the data and the value is not mistaken for absent.

When Model.dat_overeni is non-null, the binding code creates dateTimePickerWithPrecisionDat_overeni on demand if needed and calls BindExact with the model value. It never touches checkBox_dateTimePickerWithPrecisionDat_overeni. The dat_autorizace block works the same way. So the checkbox stays in whatever state it was initialised with, probably unchecked, while the picker holds a real value. The fix is to set the checkbox's Checked to true inside each non-null branch, after the picker is bound. I am not moving the logic into the pickers or adding a helper; the pickers are created lazily and the checkbox is the single control that shows whether the date is present.

Ordering matters. The CheckedChanged handler for dat_autorizace is attached right after its block. I assume the overeni handler likewise comes after its block, but that needs a check. If so, setting Checked there does not fire the handler. The handler probably creates or shows the picker, and the picker already exists at that point, so skipping it is fine. I still need to confirm that the handler's checked branch does nothing else the form relies on, such as showing or enabling the picker. If it does, that has to be done here too.

A test should load a model with each date set and assert that the matching checkbox is checked and the picker holds the value. It should also load a model with a null date and assert that the checkbox stays unchecked.